When the store fills its shelf, the item list stays at its old height. The store's own root panel is stretched to fit the rows instead, so items below the first rows may be clipped or not scroll. The list itself should take the height of its rows.

The sizing code computes the rows as storeItemData.Length / 4 + 1. It reads cellSize.y and spacing.y from the GridLayoutGroup on ItemDetailList and multiplies their sum by the row count. The result then goes into the sizeDelta of the component's own RectTransform, which is the store's root panel, not the grid. So the container that has to scroll, ItemDetailList, never grows. I keep the row math as it is. The fix is to write the height into ItemDetailList's RectTransform and keep its current x. The root's size should not be touched at all. I don't want to resize both, since the root's layout probably comes from elsewhere.

A test should open the store, wait for the stores to load, and check that NormalNode/ItemDetailList has a positive sizeDelta.y. Separately, the comment in the SILVER_STORE branch claims that a missing bag entry makes the Amount read fail. That is out of date: GetItem gives back a model with amount 0. I'm rewriting the comment to say so.